When the days run, the sets between the other teams are simulated, and those teams pick from every champion in the game. They ignore which champions the career's current patch has released, and they also ignore the day's global ban. In a New Game+ career with random champions, the AI teams end up playing champions the player cannot yet use, or the one that is banned. Simulated picks should follow the same patch pool and global ban that the player faces.

Right now GameRunner.PlaySet builds its free list from config.Champions. That is the whole roster, so each athlete's most practised champion can be anything. It can be a champion that the current patch hasn't released, and it can be the day's GlobalBan. To fix this, I read the TodayData singleton from the store in PlaySet. I build the free list from config.GetChampionsByPatch(today.Patch), filtered so the name doesn't equal today.GlobalBan. I use the existing patch lookup rather than filtering config.Champions myself, so the release rules live in one place. When there is no ban, GlobalBan is null and the filter drops nothing. One thing still needs a look: Pick's behaviour if the shrunken pool runs out before the line-ups are filled.

PlaySet now depends on a TodayData being in the store. Because of that, the SimTests RunAutoSchedule test no longer fits: it hand-builds a schedule without a career. I'm moving it to CareerTests, where it uses a real league schedule and asserts against its NeedWin. For the new regression test, I start a New Game+ career with random champions, so the first patch releases only a few. I force a global ban by invoking TodayData's private HandleEvent until one appears. Then I play each day up to day 12 and assert that every blue and red pick of the other teams' GameStats that day is among the released names and is not the ban.